Since the app moved to modern .NET, the links in this view no longer open: the answer hyperlink, the customer-service chat page and the supported-models hint all fail instead of launching the default browser. The answer link can even throw out of its click handler. Users need these pages to open in their browser again, as they did before.

Each link is opened with Process.Start on the bare URL string. On .NET Framework that went through the shell by default. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws. The customer-service and hint calls sit inside try/catch, so they quietly log and show nothing. The hlAnswer call is unguarded, so the exception escapes the click handler. The fix is to build a ProcessStartInfo for the URL with UseShellExecute = true, so Windows hands it to the default handler.

I won't wrap it in "cmd /c start". The chat URL carries "&" in its query string, and cmd would split on it without careful quoting. The same default affects other launches: the agreement link elsewhere, and the installer starts that use the "RunAs" verb, which only works through the shell. Those need UseShellExecute = true too. While I'm here, I'll drop the Commonlib. prefix on DataReportHelper. That relies on Commonlib being imported in this file, which I still need to confirm. A test should check three things: each link opens in the browser with its full query string intact, the unguarded answer link no longer throws, and failures in the guarded paths are still caught and logged.